In FrameController, the private field that holds the player's earned star total is named as if it were a requirement, so a comment has to warn readers that it means the opposite. The name should say what the value is, so the lock check reads correctly without that caveat.

When canBeLocked is set, the start-up logic reads PlayerPrefsManager.GetTotalStars() into currentStarsNeeded. It compares that with totalStarsNeeded: if fewer, it writes the number into currentStarsText, otherwise it hides lockContainter. The value is the stars already earned, not a threshold. The name makes the comparison look like one requirement against another. A comment had to be added to undo that impression. I am renaming the field to currentStars and reducing the comment to a plain statement of what is displayed. That is better than keeping the name and leaning on the comment, because the comment is easy to miss where the field is used.

The field is private, so the rename probably only touches this class. I still want to search the file for any other use of the old name. Behaviour does not change. The same value is read, the same strict less-than check runs, and the same text and deactivation follow. A test should confirm that the lock still shows with the earned count below the total, and that it hides once the total is reached.